When an mscarries element is serialized, the scriptsizemultiplier attribute can be written twice into its opening tag, which gives malformed or ambiguous markup. The attribute should appear at most once, and only when it differs from the configured default, matching how the other attributes are handled.

While the attribute string for the mscarries tag is built, scriptsizemultiplier goes through two helpers in a row. First addAttribute1 adds it from nodeBean.getScriptsizemultiplier(). Then addAttribute adds it again from the same value, checked against settings.getMscriptsizemultiplier(). Neither helper seems to know about the other. If the node's value differs from the default, the tag probably ends up with two scriptsizemultiplier attributes, and a duplicate attribute is not well-formed XML. The addAttribute1 call looks like a leftover.

I am keeping the addAttribute call because it compares against the settings default, which is how the neighbouring attributes decide whether to emit. I am dropping the addAttribute1 call. I still need to check what addAttribute1 does when the value is null or empty, so I know whether a lone attribute was ever written in that case.

A test should serialize an mscarries node with a non-default multiplier and assert the attribute appears exactly once. It should also check that a value equal to the default leads to no attribute.